When an existing record is loaded, the cash/bank ledger code saved with it sometimes ends up wrong. This happens when two ledgers in the cash/bank list share the same display name. Saving the record can then post vehicle ledger entries against a different account than the one on record. The stored ledger code should be kept exactly as loaded.

During load, the code sets cbCashBank.Text by looking up the party name in dtCashBank whose LdgCode matches dt.Rows[0][2]. It then fills CashBankCode by going the other way, from that display text back to an LdgCode with FirstOrDefault. If two rows share a Party name, the reverse lookup can return the first match rather than the stored ledger. If the stored code is not in dtCashBank at all, the combo text is empty and CashBankCode probably comes back null too. Either way SaveVehLedgers may later use a code that was never saved.

The fix is to assign CashBankCode straight from dt.Rows[0][2]. Cleaning up duplicate names or keying the combo by value would be a larger change to how the combo is bound. The combo text lookup stays as it is, for display only. A test should load a record whose ledger shares its name with another cash/bank entry and check that CashBankCode equals the stored code. I still need to check whether a later combo selection event overwrites CashBankCode by name.